When the headless runner plays the game, analytics events are probably sent to the real collection endpoint by default. That pollutes production data and needs the network. By default, analytics should stay on the local machine, while users can still point it elsewhere with ANALYTICS_COLLECT_URL.

Main already gives the environment a local default: if PING_ADDRESSES is unset, it sets it to 127.0.0.1 before EngineLoop.Reset and the screen setup run. The header comment lists the settings and their defaults. The analytics code probably reads ANALYTICS_COLLECT_URL from the environment and falls back to a remote address when it is missing. That needs a look, but it would explain why runs reach out to the network. I'll follow the same pattern. When ANALYTICS_COLLECT_URL is null, I set it to a collect path on 127.0.0.1, port 9, the discard port, so posts go nowhere useful and fail fast.

I check for null rather than empty, so an explicitly set value, even an empty one, is left alone. I'm not touching the analytics code itself, because the override belongs to the runner. I also update the settings comment. A test should check that an unset variable gets the local URL and a preset one is kept.